The reader for the user-info message no longer matches the platform enums it reads. Its switches over the auth, device and distribution platform fields still use the old member names, but the current AuthPlatform, DevicePlatform and DistributionPlatform definitions in com.belvora.net.proto now carry the schema's own names and numbers. As it stands, the reader does not line up with the enums it decodes into. It should accept exactly the numbers the current enums define, map each one to its matching member, and reject any other number as it does today, so that the wire format and the types agree.

Right now the reader handles each of the three platform fields the same way. It reads an Int32 and switches over it, with one case for each enum member; each case casts the member to int and assigns that member. For AuthPlatform the cases are NONE, INHOUSE, FACEBOOK, TENCENT, QQ, WEIXIN, GUEST, GOOGLEPLAY, APPLECENTER, IPHONE and ANDROID. DevicePlatform and DistributionPlatform follow the same pattern with their own lists. Any number that matches no case falls to default and calls reader.ThrowEnumException with the enum type and the raw value. The comment there says an unknown number aborts the whole read and is not kept as a raw value.

The enum types no longer contain those members. AuthPlatform now has the WESERV2_AUTH_* members, DevicePlatform has GPDEVICE_PLATFORM_*, and DistributionPlatform has GPDISTRIBUTION_PLATFORM_*, each with explicit ProtoEnum values. Because every case label names a member directly, the old references no longer resolve. Even ignoring that, the set of numbers each switch accepts has to follow the current enum definitions. So I need every case to name a current member, so that the accepted numbers are exactly the values the enum declares.

I will keep the explicit switch and not cast the raw int straight to the enum type. A direct cast would be shorter, but it would quietly accept numbers the schema never defines. That would change the behaviour the default branch and its comment describe. Keeping one case per member and leaving the default throwing means only the member names change; the control flow and the error path stay as they are. The case order follows the declaration order in each enum, so anyone comparing the reader with the enum file can check it quickly.

The numbering has some edges worth noting. AuthPlatform defines 0 through 8, then 10 and 11, but not 9, so a 9 on the wire will hit the default and throw. DevicePlatform and DistributionPlatform both start at 1 and end at 10, with no member for 0, so a zero in either field will throw rather than map to a default member. Because UserInfo tracks each field with a Specified flag, an absent field probably never reaches these switches at all. Still, an explicit 0 sent for the device or distribution platform will now abort the read, and it is worth checking whether any sender does that.

Other code needs matching updates. The ExplosionState reader in another part of VCProto moves to its new lowercase members, none, charging, firing and hitting, at the same numbers 0 to 3. Whatever writes these three platform fields, and any client code that compares against the old names, probably still references members that are gone and needs a look. The same applies to any switch elsewhere that branches on AuthPlatform, DevicePlatform or DistributionPlatform by name.

A test should round-trip a UserInfo through the model for every declared value of each of the three enums and check that the same member comes back. It should feed 9 as authPlatform and 0 as devicePlatform and as distributionPlatform, and expect the enum exception in each case. It should also include the top values, 11 for AuthPlatform and 10 for the other two, and a value just past them, to pin down the upper edge of what each field accepts.